Checking whether an open document holds a panel with a given ID is done under two different names on IBaseDocument: ContainsPanel in the panel-lookup code and PowerWindow, and IsPanelExists in the copy/paste code. Two names for the same question make the interface harder to read and easy to misuse. I want one consistently named check that every caller uses, with no change to how panels, sheets or documents are found.

In this file, every search loops over the open pages. It tests whether each page implements IBaseDocument, casts it, and asks myDoc.ContainsPanel(MyId), or cl.PanelID in the last loop. If that is true, it returns the document, or it fetches the sheet or panel by ID and keeps searching if it gets Nothing. Other code asks the same question as Oldpage.IsPanelExists. The mismatch is only in naming, so I am settling on IsPanelPresent as the single name on IBaseDocument. I considered keeping one of the existing names. Neither reads as cleanly as a yes/no question about a panel being present, and picking either one still means touching the callers of the other. So I rename both.

The interface changes, and probably every class that implements it. Every caller has to move to the new name, including PowerWindow and the copy-panel code. I should search the whole project for any remaining ContainsPanel or IsPanelExists so the build does not break. The conditions, the early returns and the "keep searching if Nothing" behaviour all stay exactly as they are. A test should confirm that the first page holding the ID still wins, that a document reporting the panel but returning no sheet or panel lets the search continue, and that the paste check is false once the source tab is closed.